The data-binding handlers that number rows by DisplayIndex read awkwardly. Container is already declared as an IDataItemContainer, yet it is cast to that same interface again before DisplayIndex is read. The wanted outcome is handlers that state the row-number expression plainly, with no behaviour change, so they are easier to read and keep consistent across the page classes.

In __DataBinding__control147 and __DataBinding__control162, Target is the Label taken from sender. Container is declared as System.Web.UI.IDataItemContainer and assigned Target.BindingContainer cast to that interface. The Text assignment then casts Container to IDataItemContainer a second time before reading DisplayIndex+1. That inner cast does nothing because the variable already has that static type. I will read Container.DisplayIndex directly. The result stays exactly the same: DisplayIndex plus one, converted with CultureInfo.CurrentCulture. I am not touching the cast of BindingContainer, because a real conversion happens there. It is what throws if the binding container does not implement the interface, so that behaviour stays as it is.

The same kind of tidying applies in the related page classes: redundant casts around this and Eval, and locals named Container that actually hold the target control. Those probably need the same treatment so the handlers read alike. There is no new edge case here because the logic is unchanged. A test bound to a GridView or Repeater should pin the row labels to show 1, 2, 3 and so on, in the current culture, in both controls, as they do today.